The hero's main weapon shows nothing when it fires or when a note lands. Its pooled projectile has no flash as it leaves and no spark where it hits. In the world, enemies, constructions and kamikaze blasts also lack their event effects. Those world effects should be built the same way as the hero's dash burst: a pooled particle effect with blank art that returns to its pool after a set time. The world needs several of them, so that kind of effect should be easy to make from outside the player setup. The hero's pools should then carry the new effects so they are ready when the hero spawns.

At the moment the player setup builds only one pooled effect, the dash burst. It does this inline. It calls Make.Poolable under "Player/VFX/Dash" with a prefab called "DashBurst" that has a VFXObject and a SoftDestroyAfterTime set to 0.5 beat-seconds, and it uses a pool of 4. The main weapon's projectile prefab has a Rigidbody2D, a collider, a ManuallyInitialized and a Projectile. Nothing on it plays an effect when it spawns or when it hits. _playerPools is created inside MakePlayerMainWeapon and holds only the payload. The dash burst is added to it afterwards.

The world setup needs five effects of the same shape: a puff for an enemy, a glow and a burst for a construction, and smoke and embers for a blast. The glow has to loop until the construction is used. Writing the inline construction out seven more times would spread the same recipe across files. So I'll pull it out into a public static helper on this class, PooledVFX(key, seconds, loops, poolSize). The world code can then call it as Scenes.PooledVFX. The helper takes the prefab name from the last segment of the key, so the names the test looks for ("PulseFlash", "EnemyPuff" and the rest) follow from the keys. It sets VFXObject's "_loops" from the loops flag and keeps the SoftDestroyAfterTime lifetime. The defaults, no looping and a pool of 4, match what the dash used.

Switching the dash onto the helper changes its key to "Player/VFX/DashBurst". The prefab name stays "DashBurst", because the helper derives it from that key. Anything that looks the dash up by the old "Player/VFX/Dash" key would need a look. The existing dash test probably finds the burst by component, so I expect it to hold.

For the weapon, I build the flash and the spark before the projectile prefab, so its components can reference them. Each lasts 0.25 seconds and has a pool of 8, since notes fire on every beat and several can be in flight at once. The projectile gets a PlayFXOnSpawn with the flash, linked to its own transform for scale and position, and a PlayFXOnHit with the spark. Both new pools go into _playerPools next to the payload, so they are pregenerated when the hero spawns. The dash is still appended afterwards. I'll update the doc comments for the pool list and the file header to mention the effects and the aim arrow.

There are a few edge cases. A looping effect stays out until it is stopped, and the helper's summary should say so. It probably relies on VFXObject honouring "_loops" over the timed destroy, and that still needs a check. The world code calls the helper from its own setup, so the helper has to stay static and have no side effects on the player's state. It must not touch _playerPools, only build and return the reference. A key with no slash still works, because LastIndexOf returns -1 and the substring starts at 0.

A test should run the game with the hero invincible. It should check that an enabled "PulseFlash" VFXObject appears near the hero shortly after firing and that a "PulseSpark" appears once a note hits. It should also check the world effects: a puff on a kill, a glow on an unused altar and a burst when it is used. For a blast it should check smoke a beat later, a scorch sprite enabled and embers at the end.